The test helpers have two copies of the logic that answers modal dialogs during a test. Dialogs.Answer runs its own timer and its own message-pumping loop alongside the Modals class and FormTest.Pump, so a fix made in one place can be missed in the other. Answer should reuse the shared helpers and keep its behaviour: each message's text is collected, an unexpected dialog is recorded under its type name so the test fails rather than hangs, and waiting stops after 60 seconds.

Right now Answer installs a WindowsFormsSynchronizationContext and starts a 100 ms WinForms timer. On each tick the timer looks for visible modal forms it has not yet answered and records either the LblMsg text or the form's type name. It sets every such form's DialogResult to the given answer. Then Answer runs its own DoEvents/Sleep(20) loop until done holds or 60 seconds pass. Modals already answers dialogs the same way, and FormTest.Pump already pumps until a condition holds. The one piece Modals lacks is recording a non-message dialog's type name when no Other handler is set, so I give it that fallback. Pump is fixed at 20 seconds, so I give it an optional seconds argument that defaults to 20. Existing callers keep their limit and Answer can pass 60.

Answer then becomes a using block around Modals with Answer set. It runs the action, pumps only when done is supplied, and returns modals.Texts. There are two differences to accept or check. First, Modals closes a foreign dialog with Cancel, not the caller's answer. That seems fine, since such a dialog should make the test fail anyway. Second, I am dropping the explicit synchronisation context, so I still need to confirm that Modals or the test setup installs one. Otherwise BackgroundWorker completions may stop arriving on the test thread. A test should show that an unexpected dialog's type name appears in the returned texts and that a done condition still ends the wait.